After a slow-motion effect ends and the time scale returns to 1, the physics timestep does not go back to its normal value. Physics keeps stepping at the slow-motion rate, which wastes work. Physics should return to the project's configured step once slow motion is over.

Each frame, `Update` raises `Time.timeScale` using unscaled time and then clamps it to between 0 and 1. Between slow-motion calls it stays at 1. `DoSlowmotion` probably shrinks `Time.fixedDeltaTime` along with the time scale, so physics stays smooth at 0.05 speed. Nothing ever restores that value, so the small step persists for the rest of the session. I want to keep the project's configured step instead of hard-coding the usual 0.02. I plan to capture it in `Awake`, before any slow motion can run, and write it back whenever the clamped scale is exactly 1. The exact comparison is reliable because the clamp returns 1f itself.

I could instead scale the step with `timeScale` every frame during recovery. Restoring once the scale reaches 1 is simpler, and a fine step during recovery is only more frequent physics, not wrong. A test should trigger slow motion, advance past `slowdownLength` of unscaled time, and check that `fixedDeltaTime` equals the value seen at startup.